Several test classes each need unique names for the rows they insert, and they get them through whichever phase's data helper they happen to use, such as P8Data.Unique or P2Data.Unique. Control lookup is already shared across test classes, but unique naming is not. The result is that a test class can only get a unique name by depending on a particular phase's data module. There should be one shared place in the test project for unique names, used the same way by every test class.

Today the GL accounts config tests build supplier names, supplier codes and GL codes with P8Data.Unique. Other test classes reach for P8Data.Unique or P2Data.Unique in the same way, depending on which phase they belong to. Control lookup is different: it already lives in a shared module, FormControls, whose Ctl function every screen test calls. So "a unique name" is scattered across per-phase data helpers, even though it has nothing to do with any one phase's database setup.

Rather than picking one phase's helper and pointing everyone at it, I'll put Unique next to Ctl in the shared module. I'll also rename the module to TestHelpers, because it no longer only reaches form controls. The function returns the prefix followed by the first eight hex characters of a new GUID, formatted with "N". That keeps names short enough for code columns while staying collision-resistant across runs. Whether the old per-phase Unique functions should be removed still needs a look, once no caller is left.

The rename touches every FormControls.Ctl caller, including ScreenListTests, ScreenTests and P9ReportTemplateTests. Every P8Data.Unique and P2Data.Unique caller also moves to TestHelpers.Unique. In this file the change is only in NewSupplier and in the two tests that make GL codes. The inline SQL concatenation stays the same, and the generated values contain only the prefix and hex characters, so quoting is unaffected. The existing tests already pin the behaviour: the mapped GL account is found by its unique code, and nothing is written without GL integration.